The car-selection button code is hard to read because of cryptic names. The constructor flag that decides whether the price label is shown is called "dp", which tells a reader nothing. The draw code also keeps a throwaway local just to hold the details font. As part of a wider naming cleanup, the names should say what they mean, and behaviour and the drawn output must stay exactly the same.

The CarButton constructor takes a bool named dp and copies it into displayPrice. The label in Draw is drawn only when Text is non-null and displayPrice is true. A price of zero or less leaves Text null, so no label appears in that case whatever the flag says. The name dp forces a reader to look into the body to learn what it means. I'll rename the parameter to showPrice. That keeps it distinct from the displayPrice field without needing "this." qualification. It also reads naturally where callers pass the argument positionally. The label position, scale, colour and font stay as they are. Draw also stores Fonts.DetailsFont in a local used exactly once, so I'll pass it inline to DrawString. That changes nothing, since the property is read at the same point.

This fits a broader cleanup I'm doing in the same spirit. It covers the misspelled SetLeveLoadMonitor and its caller, plus vague names like x, r and _texture2 elsewhere. A parameter rename in C# can break callers that use named arguments such as "dp:". Any such callers probably need a check, though positional calls are unaffected. There is no new behaviour to test. A check that buttons with positive and non-positive prices still show or hide the label as before is enough.